Several data-access methods in the import layer compare a query result with a redundant cast before checking that it is non-null and greater than zero. These casts add noise and probably trigger redundant-cast warnings. The checks should read cleanly while keeping exactly the same behaviour.

Each of the three methods in this class catches exceptions and logs them through DatosTrace.Error, then checks `((int?)result) != null && result > 0` before returning true. Because `result > 0` compiles directly, result is probably already a nullable int, so the `(int?)` cast does nothing. I'm removing it and leaving the null check and the positive-value test as they are. Strictly, the lifted `>` comparison already yields false for a null, so the null check could go too. I'm keeping it because it states the intent plainly and keeps this edit purely cosmetic.

The same pattern appears three times in a sibling data class, so I'm cleaning those up as well. There is also a superfluous `(object)` cast on `DBNull.Value` in a parameter ternary elsewhere, which goes at the same time. Tests should confirm the unchanged behaviour: a null result or zero does not take the true branch, and a positive count does.